In DragItem27, the drag-start and drag-end handlers keep the image's color in a local called `gc`. The name is cryptic and slows down anyone reading the code. Sibling level scripts are getting clearer, descriptive names, and this script should read the same way. Nothing it does should change.

In OnBeginDrag, once dragging is allowed, the code sets isDraging, records initialPosition, and copies the Image color into `gc`. It sets alpha to 1 and writes the color back. On drag end, if stopDrag is false, the item snaps back to initialPosition and the same copy is made with alpha set to 0. Color is a struct, so the copy-modify-assign pattern is necessary and stays as it is. Only the local's name is unclear. I'm renaming it to `color` in both places. Each is a separate method scope, so the two can't collide.

I considered a shared helper for setting alpha. That would go beyond a naming cleanup, so I'm leaving both blocks inline, matching the scope of the other renames in this batch. Behavior is untouched, so no test is needed. A quick drag to confirm the image shows on start and hides on an unsuccessful drop is enough.